The new window-driving tests for the cleaner cannot run reliably. They share one message loop, the registry and AppData, so parallel runs interfere. The build folder is also found from the wrong base directory. Some tests also need a running process with a chosen name, which the cleaner's scan should find and kill. The goal is tests that run one at a time against the real build output.

Today the helper class resolves Build as the parent of AppDomain.CurrentDomain.BaseDirectory. Under a test host that base directory is probably the runner's folder rather than the test assembly's, so Build may point somewhere unrelated. I will resolve it from typeof(Run).Assembly.Location instead, taking its directory and going one level up, so it follows the test assembly wherever it is loaded. The new window tests write Settings.xml under AppData, set Run-key values under HKCU and the iconwindow value, and pump Application.DoEvents. If xunit runs collections in parallel, these writes race. So I will add an assembly-level CollectionBehavior with DisableTestParallelization set to true, with a comment saying why.

The scan test needs processes with names like "goll" to exist. I will add a Sleeper helper. It copies /bin/sleep into a fresh folder under the given name, using cp, waits for the copy to finish, and then starts the copy with a 120-second argument. That gives a process whose name the cleaner matches. The tests should pin down that the cleaner kills this process. The callers should probably still clean it up if the assertion fails.